The bulk messaging page has no automated test, though it is one of the busiest screens. It lists customers and vendors with balances and groups, filters by kind and search text, queues text, image and SMS campaigns, sends account statements, blocks and unblocks numbers, and imports contact lists from CSV and Excel. A regression in any of these shows up only when someone tries to send. I want one end-to-end test that drives the page the way a user does and checks what ends up in the message queue, the gateways, the opt-out list and the contact lists.

The test class already drives real pages through its helpers. `Show` hosts a page, `F` reads a private field, `Call` invokes a private handler, and `Drive` runs an action while answering message boxes, dialogs and file pickers, returning the texts that appeared. `N` counts rows in the database. The test just above uses these to check that `ResendToCard` queues a pending message for the selected row. `BulkPage` has nothing like that, so I will add one broad test that walks the page top to bottom, using the fake `Gateway` and `SmsPhone` so sends can be seen.

The test has to start from a known state. I clear `contacts` and `optout` first so imported lists and blocked numbers from other tests cannot leak in. Next I check the loaded `data` table: "علي حسين" has a non-zero balance, the vendor "شركة النور للتجارة" carries the `vendor` flag, and at least one row has a group. I check filtering through the grid's `DataView`. With kind index 1 one row is left. With kind back at 0 and search "علي", one row is left as well.

Sending needs care, because the queue is paced and the first message is due a few seconds later. Rather than wait, I set `next_try=NOW()` on pending rows before calling `Queue.SendNext()`. Before the real send I clear the text to spaces and expect the page's own refusal, "اكتب نص الرسالة". This pins the validation as well as the happy path. The `{الزبون}` placeholder has to expand to the customer's name in the stored body and again in the text the gateway receives. For images I go through `PickImage` with a temporary PNG passed as the picker's file. That should switch the format combo to index 2, and the queued row should be `format='both'` with an image. `CancelCampaign` must then leave no pending bulk rows. For SMS I switch the channel combo to index 1 and expect exactly one message on the fake phone and a `sent` row of kind `sms`. I set the channel back to 0 afterwards so later steps are not affected.

Statements should queue one `statement` row with an image. The preview should report a text starting with "كشف حساب: علي حسين" and ending in "[image]". For opt-out, I block the marked row and check `OptOut.Contains`. The blocked contact probably drops out of the phone-only view, so I untick `phoneOnly` before finding the row again to unblock it.

Imports take the list name from the file name. I write a CSV with Arabic headers and a sheet through `SheetWriter` whose columns come in the other order (phone first). This checks that headers are matched by name and not by position, and that local numbers are normalised to the 964 form. After importing, the group combo should select "📄 زبائن-xlsx". Choosing the CSV list should show its two rows, and `DeleteList` should leave only the xlsx list in `Contacts.Lists()`.

One thing has to change outside the test body. Writing `CheckBox` and `TextBox` bare probably clashes with same-named types in one of the imported `BrineLix` namespaces, which still needs a look. I will add using aliases that point both names to `System.Windows.Forms`. Inside the new test I will still qualify the casts fully, to be explicit.